Several callers in the model and data layers use names that the model doesn't define yet, so the build fails. The metadata searcher needs its scope codes and entity names, the field schemas need a type name for roles, and the geo-location schema needs a metadata field code. The lead searcher's inner read needs the lead query-type scope code. The user-list code needs the system user's uid and key. These should be defined once in the model so every caller uses the same values.

Right now the model's constant holders have no entries for these names. The lead searcher already builds its inner scope from LeadSchema.QueryType. FieldOptionAccess declares a protected const from UidKey.MasterUid, and UidKey is built from a plain uid string. Since these members don't exist, none of that compiles. The fix is to add them where the callers already look. I'll add a small static class for the metadata searcher's scope codes and entity names (CustomizationLabel, Formula, User, Key) and one for the Role type name. I'll give GeoLocationSchema an FN_METADATA entry, the lead schema a QueryType code, and the uid class a master uid and key.

Most values are just their own names as strings, like the neighbouring constants. GeoLocationSchema.FN_METADATA is the exception: I'll alias it to FieldCodes.Metadata rather than writing a second literal, so the two codes can't drift apart. MasterUid must be a const, not a static readonly, because FieldOptionAccess uses it to initialise a const of its own. Its value is "MASTER", which the data layer treats as the system user. The key can't be a const because it's a UidKey instance. I'll make it a static readonly built from MasterUid so both always name the same user.

The Role string has to match exactly what the field schemas report as their ValrariaType, or comparisons against it will quietly fail. I'll probably check a schema that declares a role field. Nothing else in these classes changes. A test should pin down that FN_METADATA equals FieldCodes.Metadata and that the Administrator key's uid equals MasterUid. It should also check that the lead searcher still builds its scope with QueryType and that the FieldOptionAccess const compiles.